The merge-field classes in the case server code declare many local variables on one line and then assign them on the next, even when the value is a simple cast or lookup known right away. This makes GetFields, the various ToListIfRequired helpers and the CalculatedMergeVariableRecord constructor longer and harder to scan than they should be. I want these locals set where they are declared, so the methods read more directly. This is a readability cleanup only: every method must return the same values and throw in the same cases as it does today.

Right now the split pattern shows up in every class in this part of the file. The ToListIfRequired helpers declare `rows`, `objectList`, `dictionaryList`, `varInstance` or `otherVarInstance`, then assign each from an `as` cast on the next line. GetFields does the same with `varValues` from Environment.VarValues, `globalScope` from SingleOrDefault, and `namedScopes` from the Where filter. The CalculatedMergeVariableRecord constructor does it with `dictionary`. In each case nothing runs between the declaration and the assignment, so the split only adds lines and makes the reader match a name to its value across two statements.

My plan is to merge each of those pairs into one declaration with an initializer. I keep the fully qualified `global::` type names instead of switching to `var`. The rest of the file spells types out in full, and changing that here would mix a style change into what should be a mechanical cleanup. For the same reason I am not bringing in pattern matching such as `is List<...> rows`, even though the `as` cast followed by a null check invites it. That would change how the checks are written, not only where the variable is declared.

Some locals have to stay as they are, and I want to be clear why. `globalVars` starts as null and is assigned later inside the TryGetValue branch. `globalScopes` is filled through an `out` argument. `dictionaryList` starts as null and `isDictionaryList` is set in both arms of an if/else. None of these has a single value at the point of declaration, so merging them would mean restructuring control flow. I could inline `globalScopes` as an `out` declaration, but I leave that alone to keep the change narrow. In the `namedScopes` case, a comment sits between the declaration and the assignment today. After merging, the comment stays directly above the combined statement, so it still explains the Where filter that drops the empty key.

On behavior, the semantics should match exactly. An `as` cast still gives null for a value of the wrong type, and the null checks that follow are unchanged. The `globalScope` initializer still calls SingleOrDefault only when `globalScopes` is not null. It still throws when the empty key holds more than one scope instance, and it still falls back to an empty dictionary through `??`. The conversion from the IVarScopeInstance result to IReadOnlyDictionary happens in the initializer just as it did in the assignment, so it compiles the same way. Evaluation order does not change, because each initializer is the same expression that was assigned right after the declaration.

Nothing outside these methods should need to change, since no signatures, types or member names are touched. I should still build afterward. That confirms every merged line compiles with its long qualified type and that no definite-assignment errors appear.

For tests, existing coverage of the merge fields should pass with no edits. It is worth confirming that it pins down the following cases. GetFields with FetchGlobalFields set should return only non-anonymous globals, and an empty result when the empty key is missing, maps to null, or maps to an empty list. It should throw when the empty key holds more than one scope. With the flag off, it should return one MergeVariableList per non-empty key. Between them, the ToListIfRequired variants should wrap ExtensionRow lists, object lists and dictionary lists in the expected list type, unwrap VarInstance values, and pass every other value through untouched. If any of those cases are missing, adding them now would show that this cleanup changed nothing.